The local time-zone helper carries more than it needs. Its SYSTEMTIME struct declares a full set of date and time fields, and TIME_ZONE_INFORMATION computes a DaylightBias, yet the code only seems to rely on the daylight-start month and the standard Bias. I want the helper cut down to what is actually used, with the same Bias value and the same 0/1/2 result, so it is easier to read and maintain.

Today the reader sets Bias from the negated base UTC offset and walks the local zone's adjustment rules. For every rule whose DateStart is not after now and whose DateEnd is not before now, it stores the negated DaylightDelta in DaylightBias and the transition-start month in DaylightDate.wMonth. It returns 0 when no month was found, and otherwise 2 or 1 depending on IsDaylightSavingTime(now). DaylightBias never feeds into that result, and of SYSTEMTIME's eight shorts only wMonth is ever written. Within this method, wMonth acts as the flag that tells whether the zone has daylight time.

I will keep SYSTEMTIME with a single wMonth field and drop DaylightBias. That field is public, so I still need to search the project for any caller that reads it or any other SYSTEMTIME member before removing them. The loop then reduces to one guarded assignment. I am writing the guard as the exact negation of the old skip test, DateStart <= now && DateEnd >= now, so the boundary days still count as inside a rule. If several rules match, the last one still wins. A test should check three things for the current zone: Bias equals the negated base offset, the return value is 0 for a zone without adjustment rules, and the value is otherwise 1 or 2 in line with IsDaylightSavingTime.